The Excel daily report writer no longer lines up with the current position-formatting helper, so the logged-vessel rows need updating to format latitude and longitude the way the rest of the reporting code does. There is also a visible defect in the "own position" cell of the Logging Reports sheet: it prints the raw result of the conversion, tuple wrapping included, rather than the readable degrees-and-decimal-minutes text. The logged-vessel description and the own-position cell should both show clean, consistent coordinates, so an operator reading the spreadsheet sees the same position format as in the PDF.

In the logging section of the Excel writer, each logged vessel produces a description string and an own-position string. The description is built as one interpolated string, with two alternate versions for the TcpaToAsset flag values -1 (moving away) and -2 (CPA not calculated). All three embed the target's latitude and longitude through an extension-style call, logging.Latitude.DecimalDegreesToDegreesDecimalMinutes(LatOrLon.Latitude), and take .Item1 of the result. The own-position string does the same for OwnLatitude and OwnLongitude, but without .Item1.

That missing .Item1 is the visible bug. The conversion returns a tuple, and interpolating the whole tuple writes its default ToString form into the cell: parentheses, a comma, and whatever the second element holds, next to the formatted text. The description never shows this because it picks the first element. So the own-position column in the Logging Reports sheet is noisier than the target position in the description beside it.

The other need is to follow the current helper. I plan to call the conversion as a static, Geographic.DecimalDegreesToDegreesDecimalMinutes(value, LatOrLon.Lat) and (value, LatOrLon.Lon), which means this writer probably no longer builds against its old call form and enum member names. I considered putting a thin extension wrapper back so these lines could stay as they are. I prefer to call the static directly, in the same shape the other report writers probably use, because a wrapper kept only for this file would just hide where the formatting really lives. I'll still check the PDF and other writers to be sure they match.

I'm going to make the edit in place in all four spots: the base description, the -1 and -2 variants, and the own-position string. Each of them takes .Item1, so the own position finally matches the description. I'll leave the rest of the sentence text unchanged: course, speed, distance, TCPA wording and the trailing Description with its stray closing parenthesis. That way the column content stays stable for anyone who parses or compares these sheets. The -1 and -2 checks stay separate ifs. They can't both match, so their order doesn't matter, and the existing comment already explains that. Latitude gets Lat and longitude gets Lon everywhere. Swapping them would put the wrong hemisphere letter on the position, so that is the one slip I have to watch across the four copies.

For edge cases, the Lat/Lon kind is what picks N/S versus E/W, so negative values have to pass through unchanged. I won't pre-take an absolute value or reformat. Own positions of zero are probably common when the asset has no fix. They still go through the same formatter and should come out as a normal zero-degree string, not an empty cell. I won't add special handling here, because that would be a behaviour change beyond this task.

A test should build the daily spreadsheet with one logged vessel that has distinct target and own positions, for example own latitude 51.4 and longitude 1.4. It should load the XML and find the Logging Reports worksheet. It should assert that the own-position cell holds both formatted coordinates joined by " - ", with no tuple parentheses, and that the description contains the vessel name and its own description text. A separate check with TcpaToAsset set to -1 and -2 would pin the "moving away" and "not calculated" wording so the variants don't drift apart.